The shared helper class for settings, debugging and instance checks is padded out: XML summary blocks, region markers, a full getter for a path that never changes, blank lines, and small functions split into several statements for no gain. Other modules are being tightened to a plainer, compact style, and this class should match so it reads quickly. Its behaviour must stay exactly as it is: onco.ini reading and writing with defaults, boolean parsing, the environment-folder load, the debugger check, and the per-folder and per-database instance locks.

The class reads and writes a simple ini file, onco.ini beside the executable. ReadIniValue finds the key's line through FindIniKey and returns the trimmed text after the first "=", or the default when FindIniKey gives -1. ReadIniValueBln accepts "True"/"False" and falls back to numbers, where non-zero is true, or else the default. WriteIniValue rewrites the file, adding the section or the key when missing. The class also has LoadINIPaths, DebugMode, InstanceCount, and two conflict checks that hold lock files open through HoldLock: one lock in the program folder and one in the temp folder, named after the sanitised DBMain value.

Nothing here is broken. The need is consistency and brevity. The surrounding modules are dropping XML doc comments and regions in favour of short single-quote comments, and this class still has `''' <summary>` blocks and `#Region` markers around "Settings file" and "Process". I turn each summary into a one-line comment that says the same thing in fewer words. I drop the regions and the blank lines inside method bodies, since the class is short enough to read without them.

IniFile is a read-only property whose getter recombines BaseDirectory and "onco.ini" on every call. I make it an auto-implemented read-only property with an initializer. The value is then computed once, when the class initialises, instead of on each access. That is equivalent only because AppDomain.CurrentDomain.BaseDirectory does not change during the process, which I am relying on. Callers, possibly including test setup elsewhere that writes to IniFile, still see a read-only property of the same name and type, so no call site needs to change. I would still grep for uses of IniFile to be sure nothing depends on it being recomputed.

In ReadIniValue I fold the early return and the final return into one `If(...)` expression. The ternary `If` operator in VB evaluates only the chosen branch, so the Substring on mstrLines(mlngLine) is never reached when mlngLine is -1. An index of -1 would throw, so this matters. In SameDBInstanceConflict I inline the sanitised database name into the lock path. The expression is identical: DBMain split on invalid file-name characters, joined with "_", prefixed "onco_" and suffixed ".lock" in the temp folder. An empty DBMain still gives "onco_.lock", as before.

I leave the logic of ReadIniLines, FindIniKey, WriteIniValue and HoldLock alone, along with the moLocks list that keeps lock streams alive. Those only lose blank lines and get slightly reworded comments. The alternatives, such as moving to a settings library or caching the parsed lines, would change behaviour around concurrent edits of onco.ini, so I avoid them in a purely stylistic pass.

A test should pin down that nothing moved. ReadIniValue returns the default for a missing file, a missing section or a missing key, and returns the trimmed value when present. Passing "" as the file name reads IniFile. ReadIniValueBln maps "true", "1", "0" and garbage correctly. WriteIniValue adds a new section and key, and replaces an existing value. LoadINIPaths is false for an empty Environment entry. The instance checks return false on the first call and true when a second process holds the lock, though that part needs a separate process to exercise honestly.